In the customer selection dialog opened from ClsBaseSelect.SetTextByCus, typing filter text that contains *, %, [ or ] does not match the literal characters. A name such as "测试[客户]*%" can't be found reliably by typing it. These characters should be treated as plain text when filtering.

FrmBaseSelect probably turns the text in txtFilter into a LIKE-style pattern, either in SQL or in a row filter, without escaping it. So % and * act as wildcards and [ ] acts as a character class or bracket syntax. A filter like "[客户]*%" plus an id then matches the wrong rows, or makes the filter expression fail. The existing "TC" customer from the same test is a good decoy. The fix is to escape each special character by wrapping it in brackets before building the pattern. I prefer that to stripping the characters, because stripping would change what the user asked for, and to switching to exact equality, because partial matching must keep working. The escaping has to cover every one of * % [ ], and should probably also cover _ if the target is SQL Server LIKE.

The test adds a second customer with number TD+lID whose name contains "[客户]*%". It filters by that text and asserts that the selected number is the TD one. That shows the match is literal and unique. Other filter call sites that build the same kind of pattern still need a look.